The `ConditionType` values that the condition check in the controller uses have gone out of sync with the names used elsewhere in the project. Some files spell them one way and some another (`ConditionType.FactoryLevel` against `MissileFactoryAtLevelOrMore`, or `TOWNHALL_LEVEL`). Because of this the code refers to the same condition types under conflicting names. All condition checks should use one consistent set of names, and each unlock and requirement rule should keep evaluating exactly as it does today.

The condition check switches on `pCondition.Type` and uses older names. `CharacterExperiencePoints` compares `Amount` against the player level. `RequiredBuilding` checks that a city entity with `TargetId` exists. `TownHallLevel`, `LaboratoryLevel`, `FactoryLevel` and `ResearchCenterLevel` compare `Amount` with the level of "townhall", "geo_lab", "missile_factory" and "research_center" on the city map. `EntityLevel` looks up the target entity and compares against its level, or falls through to `break` when the entity is missing. Other code already refers to names such as `MissileFactoryAtLevelOrMore`. Those names describe the rule better: each check is "at level or more", and the first is really the player level, not experience points. I'm renaming the cases to `PlayerLevel`, `OwnBuildingOnMap`, `TownHallAtLevelOrMore`, `GeoLabAtLevelOrMore`, `MissileFactoryAtLevelOrMore`, `BuildingAtLevelOrMore` and `ResearchCenterAtLevelOrMore`. I'm not keeping the old spellings as aliases, because that would leave two names for each rule.

The bodies stay exactly the same: the same `<=` comparisons, the same building ids, and the `NotImplementedException` default. Other call sites have to switch to the new names as well. That includes the fight entity filter that compares against `FactoryLevel`, the shop slot that builds a `TOWNHALL_LEVEL` condition, and the missile listing that uses lowercase `type` and `amount` members. Serialized data and any string-based parsing of condition types probably need checking, since renaming enum members can break name-based lookups. Tests should pin down that each renamed case still gives the same result at, below and above the threshold, and that the building-level case with a missing entity still falls through.